The MCP3002 driver class misspells the chip's name in its internals. The readiness flag and the private SPI setup method say "MPC3002" instead of "MCP3002", while the namespace, the device field and the public status method spell it correctly. The mismatch makes the code harder to search and read, and it invites more copies of the wrong name. All internal names should use the correct chip name consistently. The public API and the driver's behaviour must stay exactly as they are.

Right now the class tracks readiness in a private bool, MPC3002Ready, which starts false. The private async void MPC3002SPISetup method, called from the constructor, sets it to true only when adcMCP3002 is non-null, that is, when a device was actually opened. ReadChannel0, ReadChannel1 and ReadDiff check the flag before calling TransferFullDuplex, and the existing comment says they return 0 when the flag is false. MCP3002Status simply returns it. The only problem is the transposed letters in two identifiers. Everywhere else the chip is spelled MCP3002: the namespace Ixnorel.MCP3002, the field adcMCP3002, and MCP3002Status.

I'll rename the field to MCP3002Ready and the method to MCP3002SPISetup, and update every reference. That covers the constructor call, the assignment at the end of setup, the three read methods and the status getter. I'm keeping it a pure rename. I'm not restructuring the async void setup or the readiness logic, because that would change behaviour, and this task is only about naming. Both identifiers are private, so no callers outside the class should break. A field named MCP3002Ready next to a public method named MCP3002Status is fine, since they differ.

After the rename I still want a project-wide search for "MPC3002" in case it appears in comments, docs or other files. No test should need to change. If a test exists, it should confirm that MCP3002Status returns false and the read methods return 0 when no device is opened, just as before.